The ground-diffuse tint repair code is hard to read and review. Its locals have generic names like value, dictionary, num, num2 and arenaMapDescriptor, so it is not clear at a glance which number is a count of owned tints and which is the multiplier, or which is a shader property index and which is a property ID. I want clear, intention-revealing local names in the capture, apply, live-reapply and scene-unload paths, with no change to behaviour or to log output. The tint ownership logic is subtle, and people need to follow it safely.

The code keeps a per-map state in States, keyed by map.Key. Each value maps a Material to an Entry that holds the captured layer tints. CaptureAndApply only acts on the "Custom/Vert Paint Shader Solid" shader when a ConfigEntry<float> exists for the map. The first capture wins, so an already multiplied tint is never recorded as the original. It walks VertexGroundDiffuseRepairs.LayerColors, keeps only properties whose type is Color, and records Id, Original and Last for each one. Apply returns how many tints it still owns. Reapply and OnSceneUnloaded add up those returns for their log lines.

The behaviour is fine. The trouble is the locals. In CaptureAndApply the config entry is called value, so value.Value reads like a tautology. The per-map material table is just dictionary. Inside the property loop, num is the result of FindPropertyIndex and num2 is the result of Shader.PropertyToID. Those are two different kinds of integer: an index into the shader's property list, and a global property ID used with GetColor and SetColor. Mixing them up would be a real bug. The generic names give a reader nothing to catch that with. In Reapply, num is a running count and num2 is a float multiplier. In Apply, num counts owned tints. These names are unclear, and they hide the one distinction the comments work hard to explain, which is owned versus externally modified tints.

I'll rename only locals and leave signatures, fields and control flow alone. The config entry becomes setting, and each per-map table becomes materials. The shader property index becomes index and the shader ID becomes id. The counters become owned in Apply, applied in Reapply and restored in OnSceneUnloaded, matching what each one counts. The float in Reapply becomes multiplier, which is the word the log line already uses. The foreach variables become entry, and the descriptor in OnSceneUnloaded becomes map, to match the parameter name used in the sibling methods. I considered pulling the loops out into helpers or changing the out-var pattern. That would grow the change beyond a readability pass and mix a behaviour review into it, so I'm not doing it.

I need to watch for collisions. CaptureAndApply already has a local called entry, the one whose Tints it fills. That is one reason the table there must be materials and not anything named entry. Apply's own parameter is also called entry, but Reapply and OnSceneUnloaded are separate methods, so an entry foreach variable there is fine. The Tint loop variable tint and the local color stay untouched. The log messages must keep the same text and format specifiers. Only the interpolated identifiers change, so output stays byte-for-byte the same, including the "captured 3 layer tints" text and the multiplier={…:0.00} formatting.

Nothing outside these methods should need to change, because every rename is method-local. The explicit type Dictionary<Material, VertexGroundDiffuseRepairs.Entry> in the out declarations stays as it is. Settings, States, IndoorFloorSmoothnessRepairs.ReclassifyIfLoaded and ArenaMapRaid are referenced the same way as before.

For verification, the build is the main check, since a missed rename or a shadowing clash fails to compile. A behavioural test, if one exists or is cheap to add, should pin down three things. First, a second CaptureAndApply on the same material does not re-record the originals. Second, Reapply reports the same applied count and material count as before. Third, unloading the scripts scene restores owned tints to their originals and clears the map's state, with identical debug log strings.